When the new project wizard finishes without a target server connection, it either returns a silent 1 (when a catalog template is chosen) or carries on into project creation. Either way the user gets no clear result. Without a connection, the wizard should stop and show the "Project not created!" error finish instead.

Right now the finish routine gets the target with GetTargetConnection() and the template with GetCatalogTemplate(). It only bails out when the target is null and a template is set, returning 1 and setting no finish text. When the target is null and there is no template, it goes on to UpdateProgressBar(100) and "Starting project creation..." with nothing to connect to. Whether any template is involved, a missing connection means nothing can be created. So I'll check only targetServer == null. In that case I set m_finishText to the translated txtFinishErrors text, clear LinkFilePath and m_projectLogFile so the finish page doesn't point at a stale link or log, call SetErrorsMessage(), and return 0.

Dropping the template condition is deliberate. I still need to check that callers read 0 as "finished, show the summary" and don't depend on the old 1. A test should cover a null connection both with and without a template, and confirm that the error text shows, the link and log are null, and no creation progress starts.